In ClientPointToScreen, the two converted corners are stored in locals named p1 and p2. That makes the width and height arithmetic hard to follow. The locals should get names that say which corner each one is. Behaviour must stay exactly the same.

ClientPointToScreen turns the stored client coordinates into screen coordinates. It builds a point from _x and _y and passes it by ref to User32.ClientToScreen with _hwnd. When LockSize is false, it also converts the far corner (_x + _width, _y + _height) and takes the differences to get _width and _height in screen units. Finally it writes the converted origin back into _x and _y. The logic is correct, but p1 and p2 say nothing. Readers have to work out that one is the origin and the other is the opposite corner before the subtraction makes sense.

I'm renaming them to topLeft and bottomRight. That matches how they are used and fits the existing comment about the far corner. I'm keeping the rename local on purpose. Switching to a Rectangle or pulling out a helper would touch more code for no behavioural gain. Since the change is purely a rename, nothing else needs updating. Any existing test on the conversion, with LockSize both true and false, should still pass unchanged.